The password-reset branch of the user update code keeps the request parameters in a local named `parametersanon`. The name is unclear and does not say what the list holds, which makes this code harder to read and review. The wider cleanup gives misleading or cryptic locals descriptive names. Here the local should say that it carries the password-reset request parameters. Behaviour, the parameters sent and the endpoint called must stay exactly as they are.

When `user.IsResetPassword` is set, the code builds a list of key/value pairs: organizationIdentifier, email (from `AccessIdentifier`), newPassword, and isTempPassword (from `IsForceUseChange`). It passes that list to `CommunicationChannel.GetResponse` for "OrganizationUser/ResetOrganizationUserPassword", using the trimmed culture identifier. The local is called `parametersanon`. That name is unclear and hides what the list is for. I'll rename it to `resetParameters` so it names its role in this branch. This matches the renames going on across the codebase, such as `searchResultsToSave`, `alertRows` and `targetItem`.

This is a pure rename within one block, so the only thing that must change is every reference inside that block: the declaration, the four `Add` calls, and the argument to `GetResponse`. The key names, the values, their order, the endpoint string and the log call stay exactly the same. I should check that `resetParameters` doesn't clash with another local in the enclosing method or loop scope, because C# rejects shadowing there. I'm not adding a helper method or changing the list initialisation, since that would go beyond a readability fix. No new test is really needed. The build proves the rename is complete. If reset-password tests exist, they should still show the same four parameters going to the same endpoint.